The static helper class that reads and writes `KEY = "value"` config lines is called `gff`. Nothing in that name says what it does, and it breaks .NET naming conventions. Every caller reads poorly because of it: the X-Plane settings reader, the config loader, the release-update parser, the simulator settings writer and the tests. I want the class to have a clear, descriptive name, with config behaviour left exactly as it is.

The class in the SimDefinitions namespace is declared as `public static class gff`. Its doc comment says it reads and writes `KEY = "value"` lines: the key is taken before the first '=' in any case, and the value has its quotes stripped and is trimmed. In this file, `ReadXPlaneSettings` reaches it two ways. It uses the fully qualified `SimDefinitions.gff.TryReadField` for XP_SERVER_IP and XP_PORT, and the bare `gff.TryReadField` for SIM_MODEL. That mix is harmless, but it shows the name gives readers nothing to hold onto. I'm renaming the class itself to `ConfigFields` and keeping its members (`TryReadField`, `ReadField`, `WriteFields`) the same. Adding an alias or a forwarding wrapper would only keep the cryptic name alive.

This is a pure rename, so every reference has to move in the same step or the build breaks. That includes the call sites here, the config loader's Text/Flag/Number helpers and WriteConfigField, the release-update parser, `SimulatorSettings`, the other X-Plane field reads, and the test that checks `xp_port` matches case-insensitively while `PORT` does not. I'll grep afterwards for any remaining `gff` references. The existing tests, renamed, should still pass unchanged, which pins down that parsing is the same: trimming of the quoted value, key matching, and the exact-match check on SIM_MODEL.